ConvertToModelConnectorDescription builds a ModelConnectorDescription, stores it in a local variable, and returns that variable on the next line. The temporary adds nothing and breaks with the direct-return style being adopted across the codebase. The method should return the object directly, with exactly the same behaviour.

Right now the method creates a ModelConnectorDescription with an object initializer and assigns it to a local named result, which is returned straight away. The initializer sets ConnectorType: Input when the IST_EINGANG value cast to int is non-zero, otherwise Output. It also formats DEFAULT_VALUE with NumberFormat, takes Name from ID, and passes EINHEIT through RemoveSpecialCharacters for Unit. None of that logic needs to change. The only issue is the redundant variable, the same pattern being cleaned up in the HdmbLib code, for example the temporaries in GetXmlWriterSettings and the float parsing.

I return the initializer expression directly and leave every property assignment and its evaluation order alone. That means there are no new edge cases. The same inputs produce the same object, and because this is a private static helper, callers are unaffected. Existing tests that check the connector type, default value formatting, name and unit should still pass. A regression test that converts one input group and one output group and compares all the fields would lock that in.